The network setup names the input reader variable `inp`, which is easy to confuse with each neuron's `inp` port in the same wiring lines, e.g. `AddCP(inp.outp1, slojevi[0][0].inp)`. I want the reader variable renamed so the wiring reads unambiguously. Behaviour must not change.

Right now the setup builds an InputReader with the name "input_reader" and file Test1.csv and stores it in a local called `inp`. It then wires `inp.outp1` to `slojevi[0][0].inp` and `inp.outp2` to `slojevi[0][1].inp`. Because the neuron port is also called `inp`, the reader and the port look alike on the same line. I'll rename the local to `ir`, which also matches the short `ow` used for the OutputWriter just below. Renaming the neurons' `inp` port is the other option, but that touches the neuron class and every connection that uses it. That is a much bigger change for a readability fix.

This is purely local. The model name, time unit, file path and both AddCP connections stay exactly as they are. I'll check that nothing later in the method still refers to the old `inp` local. While I'm here, the reader's constructor passes `@path` to the StreamReader. The `@` is pointless on a plain identifier, so I'll drop it there too. A test only needs to confirm the simulation still produces the same TestOut.csv from Test1.csv.